The test files still refer to "Job" numbers: in file header comments, in per-test comments such as "// Job 14", and in some test method names like Job10_… and Job11_…. Those numbers mean nothing to someone reading the tests now. The headers and test names should describe what each test covers, with no job numbering, so the suite is clearer to read and maintain.

In WorldTests the header comment starts with "Jobs 14-18:", and the tests for the camera, the menu, sound, placement and effects, and the patrol car each carry a "// Job N" comment. The other test files do the same thing. Their headers cite "Jobs 6-9 and 13" or "Jobs 10 … and 11". PhaseTests also puts the number into its method names, Job10_WorkersRunToShelter… and Job11_TheWholeGame…. The numbers probably come from some outside plan, and the code gives no way to read them. The names and descriptions of the tests already say what each one checks, so the numbers add nothing.

I will delete the numbering and keep the description. The header becomes "Camera, in-game menu and wiki, sound, …", and I drop the "// Job N" comments completely rather than rewording them, because the test names under them already say what they cover. In PhaseTests I remove the Job10_ and Job11_ prefixes from the method names. That changes the test identifiers, so I will search for any filters or scripts that pick tests by those names. No behaviour changes, and the suite only needs to build and run the same tests as before.